In Laser's visual update, a local named `maxDistance` holds the current beam length, which reads as if it were the `_maxDistance` setting. The laser's damage check also uses a more verbose form than it needs. Behaviour must not change; the code should just be easier to read.

In the per-frame visual update, the local `maxDistance` is set to `_hit.distance` when the last FixedUpdate's raycast hit a collider, and to `_maxDistance` otherwise. That value then positions the visual halfway along `Direction` and stretches its X scale. The name collides in meaning with the field `_maxDistance`, even though it is usually shorter than that field. A reader could easily think the beam always draws at full length. I'm renaming it to `beamLength`, which says what it is: the length actually drawn. I prefer that to touching the field, since the field really is the maximum.

In FixedUpdate, `TryGetComponent<Health>(out Health health)` spells the type twice. The compiler infers the generic argument from the typed out variable, so I can drop the explicit `<Health>`. Both edits are purely cosmetic: same values, same damage scaling by `Time.fixedDeltaTime`, same visual placement. Existing play-mode checks of beam length on hit and miss, and of damage applied per step, should still pass unchanged.